Two problems on the CCP list page. When the grid loads for one specific record (a non-zero id), leftover text in the CCP No and Contract No search boxes still narrows the query, so the requested record can vanish. And the scoring calculation fails when the SES entries' total Contractor_Quotation is zero. Both cases should load the record and compute a score without errors.

The query-building method takes an `id`. It appends `AND a.CCP_No=@CCP_No` and `AND a.Contract_No=@Contract_No` whenever the text boxes are non-empty, whatever the value of `id`. When `id` is non-zero, the caller probably wants one specific CCP row, and stale search text can filter it out. I want the text-box filters to apply only when `id == 0`, which is the plain search case, and to leave the rest of the query alone. The other filters further down in that method still need a look to see whether they have the same problem.

In the scoring block, `(sum(Contractor_Quotation) - sum(Final_SettlementAmount)) / sum(Contractor_Quotation) * cal < cam` divides by the quotation total. Because the result is cast to double afterward, the sums are probably decimal, so a zero total would throw instead of returning infinity. I'll add a `== 0` check ahead of the division inside the same `if`. Short-circuit `||` then skips the division and sends the zero case into the first branch: `lSeven = 100` and `mSevenCal` set to the full settlement total. I think that is a sensible outcome when there is no quotation to compare against. Tests should cover two things: a load with a non-zero id and filled search boxes still returns that row, and an SES set with zero total quotation scores without an exception and sets `lSeven` to 100.